When an object being moved in the park is dropped on a spot where it does not fit, it should go back to where it was. Today a failed drop still leaves it snapped to the rejected grid cells. A rejected move should leave no trace of the attempt.

Right now checkObjectMove rounds the object's local position to the nearest grid cells, using half the footprint as an offset, and flattens y to zero. It writes that snapped position into the transform and only then asks Fits whether the object belongs there. So a failed check has already moved the object. The caller then calls resetObject(obj, true), which probably puts it back, but the check still has a side effect on failure, and its doc comment describes it that way. I'd rather the method commit nothing unless the object fits. So I'll test Fits on the computed position first, return false without touching the transform, and snap and return true only on success. I'll also rewrite the summary to match.

When placement fails, I want the log to show why an object bounced back. In the failure branch I'll log the object's name, its current local position, which is now the unsnapped drop point, and dec.pos, which it returns to.

A test should drop an object on an occupied cell and check that it ends at its old position. A second test should drop it near a free cell and check that it snaps to that cell's centre.